The database helper's method names are inconsistent across the codebase. There are several ad hoc names for the same kinds of operations: copy, add, BaseInsert, BaseSelect, DBS_Exist, runDataTable and lower-case select. This makes calls hard to read and easy to get wrong. The copy-with-children operation used in this file should be renamed so it matches the new, consistent naming. Behaviour should not change.

This file duplicates course and schedule rows through db.copy. It passes a table, the key column ("id"), a parent foreign-key column (fld_conf_sch or fld_perf_course), the source code and the new parent id. It receives a dictionary that maps old ids to new ids. The second method copies tbl_conf_cal_sch rows under new_code first. Then, for each original schedule row, it copies its tbl_perf_course children, using dc_sch[temp] as the new parent. That makes it a sub-row copy keyed by a parent column. Other parts of the helper are being renamed at the same time (add/BaseInsert to copy_row, BaseSelect to select_where, DBS_Exist to SelectExist, runDataTable/select to Select). So I'm renaming this one to copy_row_sub, which sets it apart from the plain copy_row.

This is a pure rename. The argument order and the out Dictionary stay the same, so the old-to-new id mapping still drives the nested loop. I still need to check that the helper's signature matches, and that no other callers of copy remain elsewhere that would stop compiling. A test should confirm that copying a course and its schedules still produces child rows attached to the new parent ids.